Two gameplay bugs need fixing. In multiplayer, Enemy3's death rockets never re-aim at their chosen player, because the check only looks for an object named "Player". The Star's rebound pulls the player toward the star instead of knocking them away. Rockets should home on their target in any mode, the star should push the player back, and tests should cover both.

In Enemy3Rockets, the re-aim after the half-second wait runs only if GameObject.Find("Player") is not null. In the two-player scene the players are Player1 and Player2, so that find probably fails and the rockets keep their first heading. The fix is to check the rocket's own `player` reference instead of a scene lookup. That works in both modes and also covers a target that has been destroyed. In Rebound, the player is turned with LookAt toward the star and then given a positive forward relative force, which drives it into the star. Negating reboundSpeed sends it away.

The tests need to pin both down. In the multiplayer flow, I record the Rocket's transform.forward right after Enemy3 dies, wait 0.6 s, and assert that it has changed. For that to mean anything, the test scene has to spawn the rockets at distinct yaw angles, so I set each rocket's localRotation from its index. After the wait I keep the later timing, so the rocket hit and level load still land. In the star test, the y-velocity assertion flips to less than zero, probably because the star sits above the player in that scene.